The conferencing line published to Config.Base.Telephony.ConferencingLine is a snapshot taken at publish time. When the stored line is later edited in place, for example when its dial parameter is cleared after that parameter is deleted, readers keep seeing stale values until something publishes again. The published conferencing line should always reflect the stored line.

PublishConferencingLine looks up m_conferencingLineGuid in m_lines under m_sync. It then clones the line and assigns the clone to Config.Base.Telephony.ConferencingLine, or assigns null if the line is gone. The dial-parameter cleanup in the store edits the stored ATTPBXLineObjectSerial instances directly by setting DialParamGuid to ATGuid.Empty. Those edits never reach the published clone. Adding a republish call after every in-place edit would mean touching each mutation site, and a new one could easily miss it.

My fix is to publish the stored instance itself and keep the lookup under m_sync. I'm relying on the ConferencingLine property handing out copies to its readers, so callers still can't change the stored line through it. That is probably true, but I still need to confirm it in the property getter, and I need to check whether that copy is taken while the store is being changed under m_sync. The deleted-line case still publishes null. A test should delete the dial parameter used by the conferencing line and check that a fresh read of ConferencingLine shows ATGuid.Empty without another publish. It should also check that changing the object a reader gets back leaves the stored line unchanged.